The AI brain scripts, including the bush/seedling enemy, refer to shared inherited state through cryptic two-letter field names: `ck` for the Animator, `cj` for the Damageable, `ci` for a countdown timer, and in some subclasses `ch` for the ground check. Nobody can tell what these fields hold without tracing where they are assigned, and that makes every enemy behaviour harder to read and riskier to change. The shared fields should get descriptive names, and every AI script should use them consistently. Gameplay behaviour must not change at all.

In the bush AI, `ck` receives `GetComponentInChildren<Animator>()` and drives the "walk", "shoot", "hide" and "fear" parameters. `cj` is plainly the Damageable: the script reads `maxHealth` and `GetCurrentHealth()` from it and calls `SetInvul(0.1f)` on it while defending. `ci` is a countdown. It is decremented by `Time.fixedDeltaTime` while positive and set to 5 when the bush becomes Feared. These fields are used by subclasses such as `AI_Lurker`, `FatFrogBoss` and `AI_GrimaceKnight`, so they probably live in a base class, likely `AI_Brain`, and this class reaches them through `AI_Wanderer`. Their meaning is only recoverable from context, and that is the whole problem.

I'll rename them to `anim`, `damageable` and `stateTimer`, plus `groundSensor` for `ch`. Since the fields are inherited, renaming them in one script alone won't compile. The declaration in the base class has to change, and so does every subclass that touches them, including scripts I haven't opened yet. I could add alias properties under the old names to keep the change small, but that keeps the noise. The names are internal and the compiler will list every missed use, so a full rename is the better route. I do need to watch for two things. First, the Grimace Knight already assigns `damageable` a `DamageableGrimaceKnight`, so I have to check whether that subclass declares its own `damageable` field that now collides with or hides the base one. Second, I should confirm that no serialized Unity fields carry these names; if any do, renaming them would lose inspector data unless I keep the old names through `FormerlySerializedAs`.

This is a pure rename, so the logic stays identical. That includes `checkForStun` comparing current health to `initialHealth`, the 5-second fear timer, and the `_vel.magnitude > 2f` walk threshold. A test should pin down behaviour rather than names. The bush should enter Feared when its health drops below `initialHealth`, the state timer should count down at fixed-step rate, and the project should compile with no leftover references to the old names.